Several test classes (the menu tests, Google tests, level tests, Facebook ads tests, multiplayer tests, and the start tests) each carry their own copy of the same four-step start-up of scene 0: reset the host, register the program, load scene 0, run one frame. Some keep it as a private helper and some inline it. If that start-up ever changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. The suites should share one start-up path that behaves exactly like the existing one.

In this menu test class, a private static Iniciar calls Anfitrion.Reiniciar, Programa.Registrar, Anfitrion.CargarEscena(0) and Anfitrion.Frame. Nuevo uses it after pointing JUEGO_DATOS at a fresh temp folder, and several tests call it again partway through to simulate a restart. Examples are the purchase test checking P.Compras, the inventory test checking IJ.Cantidad[0], the avatar test checking P.Foto, and the audio options test checking BGMSlider and BGM volume. InicioTests already has an identical Iniciar, GoogleTests has another, and NivelTests, AnunciosFacebookTests and MultijugadorTests inline the same four calls.

I could make a new shared helper class. InicioTests is already the suite about starting scene 0, though, and its Iniciar is the reference version. So I'll make that method internal, give it a doc comment saying it starts on the folder JUEGO_DATOS names, and point every other caller at InicioTests.Iniciar. Here that means deleting the local Iniciar and changing Nuevo and the four restart calls. Environment variables are still set by each caller before the call, so per-test setup such as JUEGO_SEMILLA, JUEGO_JUGADOR, FB.LogOut and PlayGamesPlatform sign-out stays where it is. The restart calls deliberately reuse the same data folder, because the point is that saved state survives. The shared method must not touch JUEGO_DATOS itself.

No new test is needed. The existing restart assertions already pin down that the shared start-up reloads the save: Compras stays 1, Cantidad[0] stays 3, Foto stays 3, and the music volume stays 0.3. If they all still pass, the consolidation preserved the behaviour. I'll also check that nothing else still refers to a removed local Iniciar.